The MB WAY payment request path has accumulated clutter. There is a reference string that is declared but never used. The IfthenPay client is also created into one variable and then copied into a second variable under a different name before the call is made. This makes the payment code harder to read and review. It should be tidied up with no change at all to what is sent or how failures are handled.

Right now the method declares a local `reference` as an empty string and never reads it. Inside the try block it gets the client from `MainMod.CreateIFTP_MBWAY_Client(12000, m_epagamentos.Endpoint_MBW_IFTP)` into an implicitly typed `Conn_IFTP_MbWay`. It then assigns that object to `Pago_IFTP_MBWay`, typed as `IFTP_MbWay.IfthenPayMBWSoapClient`, and calls `SetPedidoSync` through the second name. The alias adds nothing. It only makes a reader check whether the two variables could differ.

I plan to drop the unused `reference` and declare `Conn_IFTP_MbWay` with the explicit `IfthenPayMBWSoapClient` type, then call `SetPedidoSync` on it directly. The arguments stay exactly the same: key, "03", the database timestamp, `sValor`, `clientAlias`, an empty string and "[REFERENCIA]". Keeping the explicit type keeps the compile-time check the alias gave us, so if the factory ever returns something else, the build fails here. I should look for any later use of `reference` or `Pago_IFTP_MBWay` further down the method, although the compiler will flag one. This is only a refactor, so a test would just confirm that the request still goes out with the same parameters and that "Comunicação aceite!" is still logged.